On the action plan tab of the IPTRA report, saving an action does not touch the analysis tab. Its "К перемещению" count goes stale until the whole report is rebuilt by hand. The Refresh button also does nothing on the plan tab, so the plan cannot be reloaded from the database without reopening the report. After a save, the analysis should reflect the saved action, and Refresh on the plan tab should reload the plan.

Right now the plan tab subscribes only to the parent's SaveClick. UpdateSheet reads the settings, loads _plan through GetActionPlanTable and then discards the settings. After SaveChanges writes the actions and calls AcceptChanges, nothing rebuilds the analysis tabs, and they count moves from the data as it was when they were built. Refresh has no handler for this page. I'll keep the sheet params in a field inside UpdateSheet. At the end of SaveChanges I'll remove and dispose every BaseTab on the parent's TabControl and call _parent.UpdateSheets with the same params. I rebuild rather than patch the analysis table in place because its counts come from the database, and rebuilding keeps them consistent with what was saved. I'll also subscribe to RefreshClick and call UpdateSheet with the kept params, but only when the selected page is this tab and params exist, since nothing was loaded otherwise. The loop has to copy the pages into a list before removing any, because it changes the collection as it goes.

The existing test should pin both behaviours. First, the sum of "К перемещению" across the single analysis BaseTab's grid rises by one after saving a move. Second, if a plan row's ActionName is corrupted locally and accepted, clicking the base control's btnRefresh with the plan tab selected restores "Переместить", the POC, the responsible person and status "Новое". That covers the reload in place of the direct UpdateSheet call.